The command file for the gas pipeline tools is full of casts and namespace qualifiers that do nothing. Points are cast to `Point3` before calls that accept the plain point. Nodes are cast to `NamedPoint` just to read `Name` or `Point`. Entity ids are cast to `IdHandle`. `StringSplitOptions` is written with a full `System.` prefix. This noise makes the commands harder to read and review, and it hides the places where a conversion really matters. Please tidy these spots so every command behaves exactly as it does today.

The commands in this file build and query `RanQiGuanXian` objects. Along the way they wrap many values in explicit casts. `gx_symbols_move` and `gx_symbols_operate` cast the picked `Point3d` to `Point3` before passing it to `MoveGuanXianSymbol` or `AlmostEqual`. The polyline-to-pipeline command does the same when it builds each `NamedPoint`. The segment-tag command casts the selected id to `IdHandle` before `FindById<SimpleLeaderTag>`. The node export, the paging code, the node info table and the pipeline-point dictionary all cast each node to `NamedPoint` before reading `.Name` or `.Point`. The text comparison spells out `System.StringSplitOptions`.

None of this carries meaning. The node objects already expose `Name` and `Point`. That is clear from how `x.Meters`, `x.IsLast`, `x.AngleDmsString` and `nd.RawIndex` are read directly, so they are probably a type derived from `NamedPoint`, and the cast is a plain upcast. For the point and id casts, I am relying on implicit conversions from `Point3d` to `Point3` and from the entity id to `IdHandle`. The neighbouring business-logic file is being cleaned the same way. There, `(IdHandle)` casts are dropped on `GroupInstance2` arguments and a `(Point3d)` cast is dropped on `PointAtDistance`, which is consistent with such conversions existing in both directions. I still want to confirm each conversion is implicit and not just explicit. The build will tell me. The `System.` prefix is redundant because the file already uses `Action<...>` unqualified, so `System` is imported.

I keep this to removing casts and qualifiers. I do not change signatures so that `Point3d` is used everywhere. Reworking `MoveGuanXianSymbol`, `AlmostEqual` or `NamedPoint` to take a single point type would be a much wider change across the business logic, and this task is only about readability. Deleting casts the compiler already treats as conversions keeps the generated behaviour identical.

The real risk is overload resolution. If `AlmostEqual` or `MoveGuanXianSymbol` had both a `Point3` and a `Point3d` overload, removing the cast would quietly pick the `Point3d` one. That could change tolerance handling or precision. The same goes for `FindById`, if it has an overload taking the raw id type. I need to check each call site for competing overloads before trusting that the semantics are unchanged. Dropping a `(NamedPoint)` upcast could matter too, if a member named `Name` or `Point` is hidden with `new` on the derived type. I should confirm the derived type does not shadow them.

Nothing else in this file needs to move with this. The other file's cleanup is independent but follows the same pattern: the `Raltevo.Common.` and `bravera.AutoCAD.` prefixes are replaced by short names, which relies on matching `using` directives being present there. The comment in the text comparison still describes the behaviour correctly. `Zip` still stops at the shorter list, so that quirk stays as it is and is not in scope here.

A test should pin down that outputs are unchanged. Moving a symbol at a picked point should affect the same tags, using the same `pickPointTolerance` match. The generated point names should still follow the prefix-plus-1-based-index pattern. The node info table should export the same names, X/Y values to three decimals and spacings. The pipeline-point dictionary should still produce separators and regular entries keyed the same way. Compiling cleanly, plus running these exports on a known drawing and comparing the results, is the practical check.